In the abort dialog, the Abort button and the message text are placed in the same table cell. As a result the button can overlap or hide the text, or the layout ends up wrong. The text should fill the wide first column, and the Abort button should sit on its own beside it.

Right now `m_tlMain` is a two-column TableLayoutPanel. Column 0 takes 100 percent of the width and column 1 uses a default, probably autosized, style. Both `m_btnAbort` and `m_lblText` are added at column 0, row 0. When two controls are asked for the same cell, the panel has to move one of them somewhere else or they end up in conflict, so the button and label don't land where the column styles plainly intend. The second column was clearly set up for the button, but nothing is ever placed in it.

The fix is to add `m_btnAbort` at column 1, row 0 and leave the label at column 0. That fits the existing column styles: the label stretches and the button keeps its own size. I could change the column styles or swap the add order instead, but that would fight the evident design. A quick manual check should confirm the button appears to the right of the text and that the text wraps or stretches when the dialog is resized.